On Mono, starting System.Web replaces the test project's configuration with the web one, so App.config's settings and connection strings read as missing. Several test helpers each guard against this in their own way, and they don't agree. Tests that run beside one another can still find their configuration gone. All of them should share one dependable guard.

In this file, KeepConfiguration uses reflection to find ConfigurationManager's private static configSystem field. When the connection string named by DataContextBase.ConnectionStringName reads as missing, it puts a fresh ClientConfigurationSystem there. Website.KeepTestConfiguration does a different thing. It saves the current configSystem, calls HttpUtility.HtmlEncode to start System.Web, then restores the saved value. The search test does something else again and only sets HttpEncoder.Current. These are three separate workarounds for one Mono behaviour. Website's save-and-restore is also fragile: if System.Web was already started elsewhere, the value it saves is probably the web configuration already.

I am reworking Website.KeepTestConfiguration so it starts System.Web and then reinstalls ClientConfigurationSystem whenever AppSettings["SiteId"] is missing. KeepConfiguration here then only needs to call it, which lets me drop the System.Configuration and System.Reflection usings from this file. The search test's Build also calls it now, instead of swapping encoders. Because there is a single place, the check and the reinstall can't drift apart. A test should show that after HttpUtility has run, the connection string and the SiteId setting both still resolve, in whichever order the tests run.